When I send a private message to someone who isn't yet in my recent contacts, the recent-contacts entry created for them carries my own id, career and level. The contact's real details never replace it. The recent-contacts list should only take details from messages the contact sends, so their id and level show correctly.

In SMSManager, when a private message is stored under a name, a FriendData recent entry is created from the message's id, career and level the first time that name appears. Nothing looks at who sent the message. When the first message in a conversation is our own outgoing one (gs2c_chat_private_to_sender), the entry gets our own data. Because creation happens only once per name, the contact's later incoming message never corrects it. I'll skip creation when data.self is true and leave the once-per-name rule as it is. Then the first incoming message, which holds the contact's real sender data, creates the entry. Overwriting the entry on every incoming message would be a larger change, and the existing rule seems intended.

The test sends to a new name, Dana, first and waits for her private channel to appear. It then delivers her reply with sender_id 79 and level 11 and waits for two messages in the channel. It asserts that the recent entry for Dana has level 11 and friendId 79, which proves it was built from her message and not from ours.